The total travel time in the generated route description comes out too low. When a route turns onto a new road, that road's time never makes it into the total, and neither does the final stretch on the finish road. So a route that runs mostly along the street it turns onto reports far less time than it should. For the Nizami Street → Uzeyir Hajibeyov Street route, the 668 m on Hajibeyov alone takes about 2.7 minutes at 15 km/h. Every road, including the finish segment, should count. This must hold in all languages and in every variant of the route document.

Each route-description builder walks the roads and groups consecutive segments into "Go"/"Turn" steps. In the branch where the road changes, it folds the previous step's length into RTotalLen, starts the new step with Length = road.Length, and sets prev = road. Nothing there adds the new road's time to duration. The finish step has the same gap: it sets Length = Route.FinishTrackLength without adding time. Time is probably accumulated on the path where a road continues the current street. If so, only continuation segments are counted, and the first segment of every new street, plus the finish track, are dropped from the total.

I'll add the time at exactly the points where those lengths are assigned, computing length / (Speed * 16.7), which turns km/h into metres per minute. I'll keep the existing guards. duration == -1 seems to mark a time that can't be computed, so I must not add to it and turn it into a bogus number. Speed > 0 avoids dividing by zero. As a result, a road with no speed still adds nothing, so the total stays an underestimate for such roads rather than failing.

The same loop-and-finish logic appears in three builders. I need to apply the identical fix to all three, or the variants will disagree. Before changing the shared path, I should also check that the continuation path really does add time, so no road gets counted twice. The test should pin down the Nizami → Hajibeyov route: "3 dəq." in Azerbaijani, "3 мин." in Russian and "3 min." in English at the start of each header. It should also check the TotalDuration string from routeDoc_2_PDF in English, "Travel time : 3 min. (For ideal traffic condition)".